The chat tests have no coverage of what happens when the player taps another player's name in a chat line. That tap is how players whisper to someone, look at their profile, or block them, and nothing currently checks that any of it works. Add a test in which a second player posts a world message. Tapping her name in that line must open the player popup. Its whisper action must switch to the private channel with her name filled in. Its view action must open her info screen. Its blacklist action, once confirmed, must put her on the blacklist.

The chat test class already boots a game, logs in a new player and can bring up a second socket player, MeiLan, through EnterMeiLan. The existing tests cover sending and blocking lines. None of them touches the player-name link that a chat line prints. ChatPanel holds a playerLinkPanel carrying a PlayerLinkPanel with whisperChatBtn, viewBtn and blackBtn. Those buttons are the real entry points I want to exercise, and I want to drive them through the UI rather than calling the managers directly.

The hard part is the tap itself. The name is a URL segment inside an NGUI label, the lab of the line's textLab. A plain TestGame.Click on the label would probably resolve whatever UICamera.lastHit.point already holds, not the name. So I want a helper, ClickName. It waits until a ChatContentItem whose text contains "Welcome" shows up under chatContent. It then scans the label from left to right, one unit at a time, on a row just under its top edge, and calls GetUrlAtPosition at each point. At the first point that returns a URL it sets UICamera.lastHit.point there, then clicks textLab. I am assuming the name comes at the start of the first row. If the scan finds nothing, the click falls on an arbitrary point and the popup assertion fails, which is an honest failure. I prefer scanning to hard-coding an offset, because an offset would break when fonts or name lengths change.

The test runs three rounds on the same popup. First, whisper: the popup's OpenClosePanel must close, whisperChannelToggle must be on, and whisperMsgPlayerInput must read "MeiLan". That switches channels, so I click worldToggle before the next tap to bring her line back. Second, view: I wait for an OtherPlayerInfo to exist and be opened, check that labName reads "MeiLan", and close it through its closeBtn child. Third, blacklist: I click blackBtn and confirm with the existing Confirm helper. Then I wait until FriendMgr.IsInRelationshipList(RelationshipType.BlackList, "MeiLan") is true.

The test must check real outcomes, not just that buttons fire: the channel toggle state, the prefilled name, the name shown in the info screen, and the server-backed blacklist membership. Each wait goes through TestGame.Until so that network round trips don't make the test flaky. MeiLan's socket sits in a using block so it is disposed at the end.